The setup UX's super-user creation call to the local web app has its secret hardcoded in the URL as a placeholder ("YOUR_SECRET_HERE"). There is no way to supply the real secret without editing the source. The JSON body it posts also splices the licence e-mail and password in raw. A quote or backslash in either value produces malformed JSON, and a null value is not handled. I want the secret to come from the environment, with the existing placeholder kept as the fallback. The request body must stay valid JSON whatever the credentials contain, matching how the sibling connection class already behaves.

Today the method reads the port with RegistryHelper.TryGetPort and formats UrlLocalFormatNodeAddUser with only that port. The secret is a literal baked into the constant, so every install posts the same placeholder. The body is built with String.Format using the pattern "\"email\":\"{0}\",\"password\":\"{1}\"", and the existing comment admits that escaping is missing. The related web connection class is getting the same treatment. It gains a public SuperUserSecretSetting (PRISM_SETUP_SUPER_USER_SECRET) and already uses JsonConvert.ToString for the body. I'd rather read that same setting name than invent a second variable, so both call sites are configured by one environment variable.

I'll turn the secret in UrlLocalFormatNodeAddUser into a {1} placeholder. I'll add a private DefaultSuperUserSecret that keeps "YOUR_SECRET_HERE" as the fallback, so behaviour without the variable set is unchanged. The value then goes through Uri.EscapeDataString, because it lands in a query string and could contain & or =. For the body I'll use JsonConvert.ToString on each value, which adds the quotes and escapes. I'll coalesce null to string.Empty, giving "" explicitly, which is also what ToString already gives for a null string. That means adding a using for Newtonsoft.Json; the project probably already references it since the other class uses it, but I should confirm. I'll also update the doc comment to explain where {1} comes from.

One edge case: the surrounding braces are still concatenated by hand, which is fine because each value is now a complete JSON string literal. An empty environment variable is not null, so it yields an empty secret rather than the default. Tests should check three things. The URL carries the environment value, escaped, when it is set and the placeholder when it is not. A password containing a quote and a backslash produces a body that parses back to the same string. A null e-mail serialises as "".